When an ad becomes available during the wait before the timeout, the availability-change handler shows the video, and the polling wait can show it a second time. The video should start only once per request, from whichever path gets there first, so users never see it played twice.

Right now the request subscribes to `OnAdAvailabilityChange`, and that handler calls `this._network.Show()` itself. Meanwhile a polling wait keeps going, about 50 tries of 0.1 s according to the existing comment, and that wait can also reach a Show call. So the handler and the wait can both start the video. The existing comment even says a video can start from either place, and that describes the bug.

I'll have the handler call `StopAllCoroutines()` right before `Show()`, so the wait loop ends once the handler takes over. I'll also reword the comment to say that only one path starts the video. I'm assuming the wait runs as a coroutine on this MonoBehaviour, which is probably true but I should confirm it. I also need to check that no other coroutine on this component still has to run, because `StopAllCoroutines` stops every one of them, not just the wait. A test should fire availability during the wait and check that Show runs exactly once and that no Timeout error follows.